The channel setup and teardown code in the database connection layer uses names that mislead. The binary formatter sink provider handed to the TCP channel is called a "server provider", which makes it read like a server object. The short local "channel" is used in several catch blocks and in the teardown method right next to the fields connectionProxyChannel and natChannel, so it is easy to mix up which channel is being looked up and unregistered. The names should say what each object is, with no change in behaviour, so the retry and cleanup paths are easier to review.

The proxy channel setup builds a BinaryServerFormatterSinkProvider, sets TypeFilterLevel to Full, and builds a property table whose name is channelName plus sinkPortForConfigManagerServer. It then creates connectionProxyChannel as a TcpChannel. If that fails, it looks up any channel already registered under that name, unregisters it and creates the channel again. Registration has the same recovery path. The NAT channel registration uses the same pattern with natChannelName, and the teardown method unregisters connectionProxyChannel and then any channel still registered under the computed name. None of this logic is at fault. What hurts is reading it: "serverProvider" hides that the object is a formatter sink provider, and the local "channel" sits next to the connectionProxyChannel and natChannel fields.

I am only renaming. The provider becomes formatterSinkProvider, and each lookup result from ChannelServices.GetChannel becomes currentChannel, since it holds whatever is registered under that name right now. I thought about merging the repeated lookup-and-unregister snippet into a helper, which the code clearly invites. But that changes structure, and I want this step to be safe to review line by line. The helper can come later.

Scoping needs care. In the setup method, each catch block declares its own local, so giving them all the same new name is fine in C#. In the teardown method the local sits at method level after the connectionProxyChannel cleanup. I still need to check the rest of that method and the class for anything already named currentChannel or formatterSinkProvider, so the rename does not shadow a field or clash with another local. Each TcpChannel constructor call has to take the renamed provider, in both the try and the catch, or it will not compile. The strings passed to GetChannel stay exactly as they are.

Behaviour does not change, so a test should confirm that. Setting up the proxy channel while one with the same name is already registered should still end with exactly one channel registered under channelName plus sinkPortForConfigManagerServer. Teardown should leave none registered under that name. The NAT path should still recover when a channel named natChannelName already exists. A successful build plus these checks is enough.